Two lambdas in the WPF infrastructure code that pick concrete, visible class types out of loaded assemblies put the filtered sequence into a local `result` and then return it on the next line. The extra variable adds noise. I want both to return the query directly, with filtering and results unchanged.

Both lambdas gather type infos from an assembly, falling back to the non-null entries of `e.Types` when loading throws. They then filter to classes that are not abstract, not value types and are visible, and map each with `AsType()`. The second one also drops types that fail `Loads(ti)` when `skipOnError` is set. Each assigns the sequence to `result` and returns it at once, so the local adds nothing. It is probably a leftover from debugging or an analyzer hint.

The fix is to return the query expression directly in both places. The query stays deferred just as before, so behaviour and evaluation timing do not change, including when `Loads` runs. Both copies should get the same treatment so the methods keep matching. Since nothing observable changes, existing tests are enough. If a test is wanted, it should check that abstract and non-visible types stay excluded and that `skipOnError` still drops types that fail to load.